The form file carries small bits of clutter that compiler and IDE warnings flag. There is an unused using directive, a local variable that is assigned and never read when the board is closed, and a redundant cast in the input-bit loop. Remove them without changing behaviour, so that real warnings stand out.

The file imports System.Runtime.CompilerServices, but probably nothing in the form uses it, so the IDE greys it out. I still need to confirm no attribute or helper from it is used elsewhere in the class. In the close path, under m_bInit, the code stops timer1 and stores the result of LTDMC.dmc_board_close() in a short named res that is never read. I considered checking res and reporting a failure, but that would change behaviour. Here I only want to drop the dead local and keep the call, since the call itself matters.

In the input display loop, in_value is shifted right by one with an explicit cast back to uint. The shift of a uint already yields uint, so the compound >>= 1 form does the same thing. Each label i still shows bit i, and bits above 15 are still ignored. A quick check would feed in_value 0x0005 and confirm labels 0 and 2 turn red and the rest green. Disconnecting should still close the board and re-enable button_connect.